Plugin code and the app are supposed to share a single harvest session, but plugins resolve the session provider through a plugin-host type. Plugins built against the device/plugin libraries cannot see that type. They should get the same shared session instance through the contract those libraries define.

The DI setup registers the session provider under ELBELIA.Alta.Plugins.IHarvestSessionProvider. It forwards that registration to the BuiltInSessionService singleton, and the comment says plugins and the app share one session. That interface lives in the host's own plugin namespace, though. Plugin assemblies that reference only the device or plugin-services layers probably look for a provider contract in ELBELIA.Devices, so they would not get this instance. I'm moving the registration to ELBELIA.Devices.IHarvestSessionProvider and keeping the forward to BuiltInSessionService, which preserves the single-instance guarantee. The alternative is two registrations with separate instances, and that would split the session.

The file also needs using directives for ELBELIA.Plugins.Services and ELBELIA.Alta.Spatial. A view model picks up ELBELIA.Plugins.Services as well. The old Alta.Plugins interface and every consumer of it still need a check, so that nothing resolves the dropped registration. A test should resolve IHarvestSessionProvider and BuiltInSessionService from the container and assert they are the same instance.